A dance state machine cannot be torn down and set up again: after `Deinitialize`, re-initializing with a fresh external task list and running frames logs exceptions. Separately, a `FiniteStateMachineObject` built from an empty state list should stay uninitialized. Both cases should work cleanly and be covered by tests.

Today a state's `Deinitialize` resets `StateID` to its default and sets `_delegateExternalTasks` to null. Its own comment says `UpdateState` then throws until `Initialize` restores the delegate. Losing the ID is probably why the state no longer matches its transitions after a second `Initialize`. I'll keep `StateID` across deinitialization and reset the delegate to the `Void` no-op instead of null. That keeps the delegate always callable, which is simpler than null-checking at every call site. On the generic machine, `Initialize` with a null initial state should return without marking anything initialized, so an empty list is a no-op.

In the tests, after the first `machine.Initialize()` I call `Deinitialize`, give `idle` a new `ExternalTaskList` holding `task` and `other`, and initialize again before `StartFSM`. After the Start event I capture the log while running six frames instead of four. The log must not contain "Exception", and the machine must still reach Dance. I also assert that a machine built from an empty list reports `IsInitialized` as false.